The filter condition bar no longer compiles against the current filter and project APIs. Several helpers it calls have been renamed elsewhere: the condition factory, the list-operator check, the scaling helper, the cached-source accessor and the text input dialog's properties. Each condition row also has a remove button that has no click handling. Clicking it should tell the owning panel that the row's condition changed, so the panel can tidy up the row. The bar needs to build again and behave as before, with working row removal, so user filters can be edited and cleared.

The bar builds its FilterCondition in CreateFilterCondition through an unclearly named static factory, gqp. It passes homeContext, the selected Operator and Occasion.ByUser, then applies its own values. The companion editor and the panel that rebuilds the condition list now call FilterCondition.Create with the same three arguments. So I call Create here as well. Otherwise the bar ends up on a separate path from every other place that makes user conditions. The argument order and the ApplyToFilter step after it stay as they are.

The other broken call sites follow the same pattern. The list-operator test for IN and NOT IN, used when deciding control visibility, becomes FilterCondition.IsListOperator, which is what the other editor uses. The combo-width calculation scales its minimum of 100 and padding of 20 through Project.Scale instead of cuw. The arithmetic does not change. The IN-values dialog now exposes its text as InputText and the multi-line switch as Multiline. I keep the CRLF round trip exactly as it is: LF becomes CRLF before the dialog opens, and carriage returns are stripped after OK. That way the stored list keeps LF-only separators. GetCachedSource now returns an AddinView, so the local in the panel-visibility check needs that type. It still reads qut from it, and that member still needs a look on AddinView. The gqv call for the ignore-case check I leave alone, because I have nothing saying it was renamed.

The behavioural gap is the remove button on each bar. Nothing handles its click, so pressing it does nothing. The bar does not own its place in the panel, so it should not try to remove itself from its parent or clear its own condition. I think the cleaner split is for the bar to raise its existing ConditionChanged event and let the panel, which already listens to bars and rebuilds ByUser conditions, decide what removal means. I add a private click handler that raises ConditionChanged with EventArgs.Empty when there are subscribers. The null check keeps a bar with no listener, for example one used in Emphasize or FilterList mode, from throwing. I still need to confirm the designer file wires the button's Click to this handler, and that the panel's ConditionChanged handler really removes the row rather than just re-applying.

ConditionChanged is probably also raised for ordinary edits, so the panel cannot tell a removal from an edit by the event alone. That works only if the panel checks the sender's state or the button's intent in some other way. That needs checking on the panel side before I rely on it.

Tests should pin down four things. CreateFilterCondition returns a ByUser condition carrying the bar's operator and values. The IN values round-trip through the dialog without stray carriage returns. Clicking remove raises ConditionChanged exactly once with the bar as sender. Clicking remove with no subscriber does not throw.